In the group-member sync routine that compares a group's current members with directory records, the local list holding records to add is misspelled with a tripled "d". It reads like a typo and makes the code harder to search and review. Rename it so the spelling is correct. Behaviour must stay exactly the same.

The routine builds two lists, one of directory records to add and one of current members to remove, using the account name under ADUSERPRIMARYKEY as the key. The add list is named adddUsers. It is filled in both branches: in one, from records whose account name matches no current member; in the other, where the group has no member list, from every record. The add loop then iterates over it. The misspelling is purely cosmetic, but it sits beside a correctly spelled delUsers and invites copy errors. It also defeats searches for "addUsers".

The fix is to rename the local to addUsers at its declaration, its two AddRange calls and the foreach. Because it is a method-local variable, nothing outside the method can reference it, so no other code changes. I should check that no other local named addUsers already exists in the method's scope. Otherwise the compiler will reject the redeclaration. The set logic, the comparisons and the ordering of the delete and add passes stay untouched. Existing sync tests, if any, should pass unchanged, and no new test is needed beyond a clean build.